The one-shot perk in Chaos Roulette doesn't really work against other players. While it is active, hits on remote players' rigs still deal normal damage, so the perk gives no lethal edge in PvP, which is its whole point. Attacks on players other than the local one should kill in one hit while the perk is on. The local player must not be affected. Separately, the mod should declare its MelonLoader mod info and target game (BONELAB) so the loader recognises it.

Right now the perk logic ends in a helper that checks whether a given health component belongs to the local rig, comparing it with rig.health from BoneLib.Player.RigManager. Nothing intercepts damage arriving at another player's PlayerDamageReceiver, so PerkRuntime.OneShot never changes what a remote player takes. I'll add a Harmony prefix on PlayerDamageReceiver.ReceiveAttack. When OneShot is set and the receiver isn't the local player's, it raises attack.damage to 100000f before the original method runs. Scaling the damage in the prefix is simpler than adding a postfix that kills the player afterward, and the hit still goes through the game's normal damage path. I'll identify the local player the same way the existing helper does, by comparing receiver.health with the local rig's health. The local player is excluded so the perk can't kill its own holder.

Edge cases: a null instance or attack returns early, and any exception is caught so a broken patch never breaks damage handling. If the rig lookup throws, the helper returns false. The file also gets assembly-level MelonInfo and MelonGame attributes pointing at ChaosRouletteMod. ModName and ModVersion probably have to exist on that class, which needs checking. A test should show that a remote player dies from one hit while OneShot is on, takes normal damage when it's off, and that the local player's damage is unchanged.